The hardware station's serial device can forward a fiscal receipt over DirectIO to a fiscal control unit and hand back its answer. Today nothing exercises that path end to end, so a break in the connection settings, the client certificate handling or the reply parsing would go unnoticed. I want an automated test that runs the station against the repository's stub fiscal control unit. It should check that a real receipt gets a control code back and that an empty request is refused with a clear error.

The test class already covers serial-style devices through a PtyPair, a hub connection and the Load helper, and the Dallas key reader test follows that pattern. The serial device also handles a DirectIO call that carries a ConnectionSettings document. That document gives a host and URL, a base64 client certificate with its password, and a posConneXionRequest whose ServiceData holds the receipt. Nothing drives this against a unit that actually answers. The repository has a Python stub under stubs/FiscalControlUnit. The test can start it on a free port with a data folder and wait for it to print "ready". By then it has probably written client.pfx into that folder, so the test can read the file and embed it.

The fixture needs two small changes. FreePort is private and has to become public static so the test can pick a port for the stub. The test also needs a way to find the stub script from its build output. A RepositoryFile helper that walks up from the base directory until it finds MelriVik.slnx does that without hard-coding paths. I build the request inline with a local function, because only the receipt text differs between the two calls.

The test should pin down two outcomes. A receipt of "R1;100.00" returns data 1, and stringData contains the control code 21FCBD7DA5372A08. An empty ServiceData returns data 991 with "The request has no ServiceData". Those values depend on how the stub behaves, so its script probably needs a look to be sure. The stub process has to be killed in a finally block, or a failed assertion would leave it holding the port. Reading the first line blocks if the stub never starts, and the test relies on python3 being installed.